The sell dialog's date box shows today's date, but if the user never picks a date from the calendar, the stored sell date stays empty. The record is then saved without a date even though the screen showed one. An untouched date should mean today, matching what is displayed.

Right now the constructor adds today's date in yyyy-MM-dd form to cmbSellDate as display text only. strSellDate is declared with no initial value and is assigned only in cldSellDate_SelectedDatesChanged. So unless the calendar fires, strSellDate stays null while the combo box claims today. The comment even notes that split. The likely symptom is a sell record saved with no date.

The simplest fix is to initialise strSellDate to DateTime.Today in yyyyMMdd format, the compact form I expect the handler to store. That way the field and the display start out agreeing, and the handler still replaces both. I could validate at save time and refuse a missing date instead, but that would make users click a date the screen already shows. The comment needs rewording to describe the new invariant. The same pattern exists in GPR_Next_BYGJ with strDateBYGJ and in the other window with strDate, so I'll fix those the same way. A test should open the dialog, save without touching the calendar, and check that today's yyyyMMdd value is stored. It should also check that picking a date still overrides it.